When a wait in these event tests runs out, the result is ignored and the test carries on, so it fails later in some unrelated spot, such as a null screen or a wrong request count. A wait that never succeeds should instead fail right away and say what it was waiting for.

Right now the locked-events test calls GameSession.RunUntil with a limit of 3 until the switcher leaves its transition, and ignores the result. The milestone test does the same while waiting for claims > 0. RunUntil returns a bool, which other tests wrap in Assert.True. Here nobody checks it, so a timeout goes unnoticed. The failure then shows up in the next line, for example the Assert.Equal on the count of milestonecollect requests, and it gives no hint that the wait was the cause. Wrapping each call in Assert.True would catch the timeout but gives only "expected true". I would rather use a single helper, WaitFor, that takes a short description and fails with it when the wait runs out. The same helper can replace these calls across the other test helpers too.

I leave RunUntil in place where the caller checks the outcome itself or has nothing useful to report. Those spots include the Dispose that drains requests and the screen helper that throws its own detailed error. The milestone test's double ClaimReward call and the following EngineLoop.RunFrame stay as they are. Only the wait changes. A test should pin down that a wait which never succeeds fails with a message naming what it was waiting for.